The pipe-delimited QC descriptor strings built per QCSubject are inconsistent. CVPercent gets no leading "1" part, while XFactor and CutOffxFactor do. PlusMinus, MaxDeviation and AbsoluteDeviation also lack that leading "1". Downstream parsing expects a uniform layout, so these subjects should carry the same leading part as the others.

The switch over QCSubject appends tokens to `parts` and joins them with "|". XFactor and CutOffxFactor add "1" and break, so they probably go on to shared code after the switch. CVPercent has no case here, so it falls to whatever the other branches or the default do and never gets the "1". PlusMinus returns early with "8|±|6", and MaxDeviation and AbsoluteDeviation return early with "≤|6". None of these three has the leading "1", which probably throws the field positions off for whatever consumes the string.

I'll add CVPercent to the XFactor and CutOffxFactor group, and put "1" at the front of the two early-return arrays. I won't restructure them to fall through, because they intentionally return before the shared tail. Range still emits "R²|≥|9", and I'll leave that alone unless the consumer says otherwise. The parser or renderer for these strings probably needs a check so it reads the new position correctly. Tests should pin down the exact joined output for CVPercent, PlusMinus, MaxDeviation and AbsoluteDeviation.